The app accelerator list goes stale. Once one non-empty response has been fetched, every later refresh re-parses that same text and never contacts the server again. A malformed or unexpected response also empties the accelerator list, so readers see nothing until a later parse succeeds. Each refresh should fetch fresh data, and a bad response should leave the current list untouched.

Right now the fetch method only issues an HTTP request when jsonData is empty. Nothing clears jsonData, so after the first non-empty body every refresh goes straight to parsing the cached text and never sees server-side changes. The simplest fix is to reset jsonData at the top of the try block, before the emptiness check. Every call then goes through the HttpRequest path. I'd rather do that than remove the check and its branch, because that would mean reshaping code I don't need to touch. I still need to check whether anything else relies on jsonData keeping the old body between calls.

In the parse method, appsAcceleratorList is cleared under lock(this) before JObject.Parse and the "rsp"/"accelerator" shape check run. Any response that fails there returns false with the list already emptied. I'll move the clear so it runs after the JArray has been parsed from jsonObj["rsp"]["accelerator"], still inside the same lock. A response that fails parsing or doesn't match the expected shape then leaves the existing entries in place, and the empty-JSON early return never touches the list either. Tests should check that two refreshes make two requests, and that a malformed body or a missing "accelerator" key keeps the previously loaded list intact.